The sync list sometimes comes back without the configured server, on Mono when the sync reads the settings on a second thread while the main thread reads them too. A setting that exists is intermittently read as empty. Settings reads must stay reliable under concurrent access.

Right now getRegKey opens the HKCU subkey at RegistryPath, reads the value, and returns "" when the key or the value is null. setRegKey creates the subkey and writes the value. Neither is guarded. On Mono the registry is file-backed, and a value can read as missing while another thread opens the same key. The sync's reset thread reads the settings at the same time as the caller, so sometimes getRegKey returns "" for a server that is configured. Raising the thread-pool minimum in the SQL fixture was a workaround for Mono's SqlClient connect timeout, not for this race, and I'm dropping that workaround from the fixture.

The fix is a single static lock object that both getRegKey and setRegKey take around the whole open-and-access block. That serializes all registry access in this class. I'm not caching values, because writes must stay visible right away. A test calls new sync().getSyncList() 300 times and asserts the count is 3 each time, which should catch the race if it comes back.